In TaskVisibilityController, the method that builds the map from each BIM instance to its set of instance indices names its local set `newHashset`. That name only says what type it is, not what it holds. A clearer name would make the method easier to read and maintain, with no change in behaviour.

The method walks over ProjectObjectManager.BimInstances. For each module it reads ModelLinker.InstanceCount, fills a HashSet<int> with every index from 0 up to, but not including, that count, and stores the set in allLinks under the module. The set is called `newHashset`, which repeats the type and says nothing about its contents. I'll rename it `instanceIndices` so the name matches what it holds.

The variable is local to the loop body, so the rename touches only its declaration, the Add call and the assignment into the dictionary. Nothing outside the method can refer to it. The loop bounds, the dictionary type and the return value all stay as they are. This sits alongside a similar naming cleanup elsewhere, where a parameter is renamed to the singular `assignment`. No new test is needed, but existing tests of the visibility map should still pass: each module maps to exactly the indices below its InstanceCount.